When GameModeToggle unlocks the Timed or Mystery mode and spawns its unlock panel, the result of Instantiate is still cast to GameObject even though the generic overload already returns that type. The redundant casts should go, to match the cleanup elsewhere, with no change in behaviour.

Right now GameModeToggle loads "Panel_UnlockTimed" or "Panel_UnlockMystery" with Resources.Load(...) as GameObject, then calls Instantiate(prefab) and casts the result with "as GameObject". The prefab variable is already typed GameObject, so Unity's generic Instantiate<T> overload is probably the one chosen, and it returns a GameObject. That makes the second cast dead weight, and it reads as if the clone's type were in doubt. The fix is to drop the trailing cast on both Instantiate calls.

I leave the "as GameObject" on Resources.Load alone, because the non-generic Load returns Object and that cast still does real work. Switching to Resources.Load<GameObject> would be a separate change. The parenting and the localScale reset afterwards stay exactly as they are, and so do the _UnlockedTimed and _UnlockedMystery flags. The same kind of cleanup is going into InGameSettingsButton and other scripts. No new test is needed beyond checking that it compiles and that both panels still appear under the parent once per unlock.